The MonoBehaviour scripts, slowMotionPickup among them, are hard to read. Calls go through things like ((Component)this).transform. There are redundant (float) and (int) casts around values that already have that type, and negated comparisons such as !(x >= 0). There is also a confusing comment in Update that asks a question and then answers it. The wanted outcome is for these scripts to read like ordinary hand-written C# while behaving exactly as they do now. The slow-motion pickup still needs the same destroy distance, timer and timeScale handling.

Today slowMotionPickup checks the distance to other in both Awake and Start. It destroys itself when that distance is not at least 2. In Update, while inSlowMotion is 1, it counts timer down by the scaled deltaTime. Once timer drops below zero it restores Time.timeScale to 1 and destroys the object. The trigger path sets timeScale to slowAmount, sets timer from slowMoTime and stops the particle emitter. All of that works. The trouble is the noise: casts to the component, casts to float or int on fields that are probably already those types, and double-negated comparisons.

I'm going to rewrite in place rather than restructure. Awake and Start keep their duplicated check, since merging them could change timing. The main thing to get right is that !(d >= 2) becomes d < 2 and !(timer >= 0) becomes timer < 0. For ordinary floats these are equivalent. They differ only for NaN, where the old form is true and the new one is false. A NaN distance or timer is probably not reachable here, but I'll note it. Dropping the (int) cast on inSlowMotion assumes the field is an int, so I'll check its declaration. The same goes for slowAmount and slowMoTime being floats, so that the assignments compile without casts. I'll also tidy the deltaTime comment so it just states that the timer runs on scaled time.

The same cleanup applies to the sibling scripts: rotateObject, particleShooter, continueButton, scoreHandler and the rest. In scoreHandler that includes dropping the empty static constructor and the unused Base alias. A test should check that the pickup is destroyed below distance 2 and kept at exactly 2. It should also check that timeScale returns to 1 when the timer goes negative.